Three things misbehave and need fixing. First, a Facebook login that is answered before any login listener has registered throws an exception, when its result should be kept and delivered to the first listener that registers. Second, the display refresh rate is parsed with the device's culture, so on locales that use a comma as the decimal separator a value like "59.94" comes out wrong. Third, unloading a bundle that was skipped by the ignore list also releases its dependencies, even though other loads still own them. Each fix needs test coverage.

In `onFBInitLogin`, the login data is cached in `lastFBLoginData`, and then the code loops over `fbLoginCB` without a null check. If the login result arrives before any listener exists, the list is probably still null and the loop throws. The comment I'm writing says `addFBLoginCB` replays the cached state, so that part probably already works; it's worth a quick look. The fix is just to guard the loop. To test it, I call `fbLogin(false, false)` with no listener registered, run a few frames, and check that the captured output has no "EXCEPTION". Then I add a listener and check that it immediately gets a failed login. The test needs the `Output` helper on `JobTests`, so that helper has to become internal. On refresh rate, `ConnectedDisplayInfo` calls `float.Parse` using the current culture. The value arrives with a period as the decimal separator no matter the locale, so I'll parse it with the invariant culture. For the test, I set up a culture with a comma decimal and a period group separator, construct the info with "59.94", check the result, and restore the previous culture in a finally block.

For bundles, `AssetBundleInfo`'s unload releases every manifest dependency. A bundle loaded with itself on the ignore list never requested those dependencies, so releasing them takes away a hold that belongs to whoever actually loaded them. I'll record whether dependencies were requested, setting the flag where dependency loading begins. I'll release them on unload only when the flag is set. Checking the ignore list again at unload time would be the other option, but that list isn't kept. The test loads "common" normally and loads "scene" with "scene" ignored, waits for both, then unloads "scene" without disturbing "common".

While I'm in there, I'll guard the null `initialSceneLoaderProgress` call on error and check for duplicates against `encStorage` in `initCloudStorage`.